In `ZCommandAutoFocus`, the value sent with the "ZRUP" and "ZRWN" commands is called `k_radius`, and the local copy is called `radius`. The value is really a Z travel distance, and `ZHeight` stores a tenth of it. The name misleads anyone reading or calling the method. The method should name the value for what it is, with no change in behaviour.

At present `ZCommandAutoFocus` takes a float `k_radius` and truncates it to a `UInt32 radius`. It sets `ZHeight` on either a `LiveAutoFocus` or a `LiveScanRedView` to `(int)(k_radius / 10)`. It then sends "ZRWN" when `k_isPlus` is false and "ZRUP" when it is true, each with a 500 ms wait. Nothing in the method treats the number as a radius. It is a vertical move amount, so "radius" is just the wrong word. I'll rename the parameter to `k_distance` and the local to `distance`, and update the summary comment to match. I'm keeping the `k_` prefix so it stays consistent with `k_isPlus`.

This is a pure rename, so the casts, the divide-by-ten, the direction mapping and the 500 ms wait all stay exactly as they are. The comment's example of 1255.7 giving 1255 and 125 still holds. C# callers pass arguments by position unless they use named arguments, so I still need to search for any call using `k_radius:` and update it. If nothing does, nothing else has to change. No new behaviour needs a test. An existing check that 1255.7 sends 1255 and sets `ZHeight` to 125 should keep passing.